The marker code no longer builds against the updated marker API. Fetching the team's markers and restoring a saved marker's status both fail to compile. These call sites need to work with the new API shapes so that the team marker list and restored marker status keep behaving as before.

OnTeamChanged clears markersTeam and then passes it to Marker.api.GetTeam by ref. The API now takes that argument as out, so I have to call it with out. That means GetTeam assigns a fresh collection to markersTeam. The Clear call before it probably doesn't matter any more, but it does no harm and I'll leave it. The risk to check is that the API might hand back null. If it can, later readers of markersTeam would break, so I still need to look at what GetTeam assigns in that case.

When a marker is rebuilt from its saved form, sm.status no longer has the same type as Marker.Status. That property is now Marker.StatusEnum, so I'm adding an explicit cast. I'm choosing the cast over changing the saved type because I want existing saved data to read the same way. One thing the cast won't do is reject a saved number that doesn't match any defined enum value, so that still needs attention. Other call sites change as part of the same API update: FlushCache takes an extra argument, and Result is now fully qualified. A test should load saved markers and confirm each Status comes back with the expected value.